The alignment component editor form is hard to read and maintain. Its link back to the owning alignment object editor is named `ParentForm`, which clashes with the `ParentForm` that WinForms controls already have. Event handlers take parameters named `t`, `u`, `v` and `s`. A method called `UpdateAlignmentObject` actually binds the component to the property grid, and there is a misspelled `fromInitalization` parameter. I want names that say what each thing is, with no change to behaviour, so that the next person working on this editor does not misread it.

The editor form keeps a `[NonSerialized]` reference to its owning `AlignmentObjectEditor` in `_parentForm`, exposed through an internal `ParentForm` property. The constructor sets it and `buttonOK_Click` clears it before `Close()`. Since `AlignmentComponentEditorForm` is probably a WinForms form, that property likely hides the inherited `ParentForm`, which returns a `Form`. A reader then can't tell which one a given use refers to, and the compiler probably warns about the hiding. Renaming it to `ParentEditor` with a backing field `_parentEditor` removes the clash and matches its type. I could keep the name and add `new`, but that would only silence the warning and leave the confusion in place.

The other names need the same treatment. The constructor takes `acomponent` and `ao`. These become `component` and `alignmentObject`, and `parentForm` becomes `parentEditor`. The alignment object parameter stays unused, and I am not changing that here. The handlers for `ComponentStarted`, `ComponentCompleted`, `ComponentAddGraphics` and `ExpandVisualization` use one-letter parameters. They become `component`, `path`, `width`, `color` and `expand`, and the local `g` becomes `item`. In the two property grid handlers, `s` becomes the usual `sender`. In the operator branch of the input loading code, the loop variable `childComponent` is really an input component, so I'll name it `inputComponent`. In the failure branch of result loading, the foreach variable `t` becomes `parentResult`. The `isCameraWhereApplicable` flag just means the component is a `SensorCamera`, so `isCamera` is enough.

`UpdateAlignmentObject` is the misleading one. It sets `propertyGridSetup.SelectedObject` to a `BasePropertiesWrapper` around `alignmentComponent` and, according to its comment, subscribes handlers. It binds the component to the grids. It never touches the alignment object. I'll call it `BindAlignmentComponent` and update its two callers: the load handler and the replacement path that calls `ClearTabs` and then `InitializeVisualization`. The misspelled optional parameter on `LoadResultImage` becomes `fromInitialization`. That method is private, so only call sites in this file that pass it by name need updating, and I'll grep for any.

Before renaming `ParentForm`, I need to check the risk. The property is internal, and nothing outside this file is meant to change. Someone elsewhere in the assembly might still read `ParentForm` on this form, and the compiler would quietly bind that to the inherited Form property instead of failing. A build is not enough here. I'll search the project for uses of `ParentForm` on this type before I trust it. For serialization, `_parentEditor` keeps the `[NonSerialized]` attribute, so renaming the field changes no stored data. The class also refers to fields by name through constants such as `OverrideFileNamesFieldName`, which is another reason to leave serialized fields alone. Designer event wiring is by method name, so renaming handler parameters has no effect.

All of this is naming only. The conditions stay exactly as they are. For example, the camera check still runs the component when it is not a camera, or when it is a camera and the capture controller reports it initialized. The graphics handler still forwards only to `imageVisualizationsControl`.

There is no new behaviour to test, so the checks are regression ones. The project should build cleanly, without the member-hiding warning. Opening the editor for an operator component should still show its input images, and one for a sensor should still show the result image. Editing a setup property should still rerun the component. Pressing OK should clear `ParentEditor` and close the form. If there is a test that drives the editor with a stub component, it should still pass unchanged.